The UI control classes are full of explicit casts that the compiler does not need: collections cast to the enumerable type they already are, lambdas wrapped in delegate or expression casts, and a numeric cast inside the averaged trade price calculation. They make the selection-restore and trade aggregation logic hard to read and review. The cleanup should remove this noise so the code reads as ordinary C#. Behaviour must not change: the restored selection, aggregated amounts, quantities and computed trade prices stay exactly as they are today.

In this control, the order list is refreshed and the previous selection is then restored by OrderID. That lookup first casts TraClientAlgoOrderComCollection.Children to IEnumerable<OrderInfo> and then calls FirstOrDefault. Since Children is probably already a sequence of OrderInfo, the cast only adds noise, and FirstOrDefault can be called on it directly. Before relying on that, I still need to check the declared type of Children. The lambda keeps its explicit OrderInfo parameter, so overload resolution does not change.

The two grouped trade report projections set TradePrice to the summed TradeAmount divided by a summed TradeQuantity that is cast to double. The cast only matters if the numerator is an integral type. I expect TradeAmount to be a floating-point field, and then the division is already floating-point. I have to confirm that type before removing the cast, because on an integral amount dropping it would silently turn this into integer division and truncate prices. I am not rewriting the average in any other form, such as computing it from the TradeAmount property already set on the new object. That would depend on the order of initializer evaluation and is a separate change.

The same kind of cleanup applies elsewhere in the controls. The null as Func<bool> arguments to RelayCommand become plain null, which needs a check that no constructor overload makes null ambiguous. The Func and Expression casts on lambdas passed to view model constructors and to Set can go. Redundant as OrderInfo casts inside the approval loops can go too. Each removal must compile to the same overload. A useful test groups a few trade reports with amounts and quantities that do not divide evenly and asserts that TradePrice keeps its fractional part. Another test checks that a selection cleared by a list replacement comes back on the order with the same OrderID.